In the Visio export options form, ticking or unticking the ISO checkbox has no effect. Reopening the form for XPS export also shows the preserve‑IRM box enabled but unticked, even when that setting was saved as on. The form should reflect the saved choice and respond to the ISO checkbox.

The constructor wires only buttonOK.Click and the form's Load event. Nothing hooks checkBoxISO.CheckedChanged, so the ISO box changes no other state when the user clicks it. A checkBoxISO_CheckedChanged handler probably already exists among the UI hook handlers, and I still need to confirm that. If it does, the right fix is to subscribe it next to the other events rather than to poll the box's value at OK time. In the XPS branch of the load logic, when m_exportParameters.KeepIRM is true, the code sets checkBoxPreserve.Enabled and nothing else. The comment even admits the checked state is not restored.

I will set checkBoxPreserve.Checked = true in that same branch and update the comment to match. When KeepIRM is false, I leave that path alone. A test should open the form for XPS with KeepIRM set and expect checkBoxPreserve to be both enabled and checked. It should also toggle checkBoxISO and verify that the handler's effect follows.